The AdvancedSettings dialog control's code-behind carries dead code: it stores the passed-in view model in a field that nothing reads, and it imports a namespace it never uses. This clutters the file and trips unused-code warnings. The goal is a clean build without changing how the dialog is created or behaves.

Today the `AdvancedSettings` constructor calls `InitializeComponent()` and then assigns `viewModel` to a private readonly `_viewModel`. Nothing else in the class reads that field, and the `System.Windows` import is not used either. Both are leftovers that analyzers flag. `AboutPage` has exactly the same pattern, so I am cleaning both the same way. I am removing the field and the import.

One tempting alternative is to make the field useful by setting it as `DataContext`. That would change runtime binding behaviour, though, and this work is meant as a cleanup, so I am not wiring anything new up. I am keeping the constructor's `AdvancedSettingsUIViewModel` parameter so that whatever creates the dialog, probably a host or container, still compiles unchanged. I still need to check that the partial class generated from the XAML never refers to `_viewModel`. A test should confirm the project builds without these warnings and that the control still constructs from a view model as before.